When the configuration tool runs on Mono under X, several things in the Client Explorer do not work. A right click on a tree node opens that node's context menu while the selection stays on the node chosen before, so a menu command can act on the wrong device. A right click on a column header of the output log never shows the menu for choosing columns. With autoscroll on, the log stays where it is and does not move to the newest row. All three should work on Mono as they do on .NET, because this tool is also used on Linux.

At the moment tv_clients selects a node in its NodeMouseClick handler. On Mono the node's ContextMenuStrip opens before NodeMouseClick fires, so whatever the menu item does reads the old SelectedNode. I'll handle MouseDown as well: on a right button, GetNodeAt gives the node under the pointer, and when it isn't null I make it the selection. That runs before the menu appears. Clicks on empty space leave the selection alone. The designer file has to subscribe to the new handler.

The column menu is currently attached via each header cell's ContextMenuStrip, and Mono never shows that. A MouseDown handler on dgv_OutputPanel can run HitTest and, for a ColumnHeader hit, show cms_OutputPanel at the click location. I'd rather do this than hook the whole grid's ContextMenuStrip, which would also open the menu over ordinary rows. On .NET I'd guess the header cell's own menu and this one could both come up, so that needs checking. Autoscroll currently sets FirstDisplayedScrollingRowIndex, and on Mono that setter only records the index. The grid scrolls only from its own vertical bar's Scroll handler, a private OnVScrollBarScroll. I'll find that method by reflection, move any visible child VScrollBar to Maximum − LargeChange + 1 (kept at or above Minimum), and call the handler with ScrollEventType.Last. On .NET the method isn't found and nothing extra happens.

Tests need to send real X right clicks through xdotool, not only call Perform methods. One test right-clicks a different device node, then the number node, and asserts SelectedNode is the number node when its menu is visible. Another right-clicks the header and checks the menu opens. For autoscroll, the test should assert that the last row's display rectangle is non-empty, not that FirstDisplayedScrollingRowIndex equals some value, since that property alone says nothing about what is actually on screen under Mono.